The Game Fixer's dead pixel tools have no automated coverage. Nothing checks that the dead pixel test window actually steps through every one of its colours. Nothing checks that, in the free edition, the pixel fixer stops on its own at its limit, closes its window, stops its timers and sends the user to the Pricing window on the right tab. These are visible behaviours users rely on, and they are also where the free edition hands over to the paid one. A regression in either should fail a test, not reach users.</reasoning_effort>

The dead pixel tab on the main form opens DeadPixelsForm. Its Dead_Pixel_Test_Timer changes the window's BackColor on each tick. Its Dead_Pixel_Fixer_Timer repaints the window's picture on each tick until the free edition's limit is reached. At that point the window is expected to go away and Pricing is expected to show. I want one test in GameFixerTests that drives both from the real buttons, Dead_PixelTab_Start_Test_Button and Dead_PixelTab_Run_Fixer_Button. That exercises the wiring, not just the form in isolation.

For the colour cycle, I can hook BackColorChanged and collect each colour into a HashSet. With a short test interval, the test then waits until the set equals the full palette: white, black, red, green-yellow, blue, yellow, fuchsia, orange and aqua. I compare with SetEquals rather than a fixed order, because the cycle's starting point and repeats shouldn't matter. Only the set of colours it shows should. The fixer is slower, since it paints the whole picture every tick. So I set its interval to 1 and shrink the window's client area to 8 by 8 so each tick is cheap. Then I give the wait for Pricing a longer timeout.

Pricing is a default instance that another test may have left open, so I close it before starting, and the test would otherwise pass falsely. Once Pricing is visible, the test should check that TabControl1 shows index 2. It should also check that the dead pixel window is hidden and that both timers are stopped. It should read the form's private count for the limit through reflection to confirm it ended where expected. All form access goes through Ui except the wait for Pricing and the reflection read, and the Finally block closes both windows so later tests start clean.